The offer test in the store tests is skipped because the lobby's load does not complete against stubs/Server, so the session gets no user info. It should run again. It needs to check that the lobby shows the player's personal offer and enables the day's MultiplyXp promotion.

Today the test calls LoadTheLobby(untilLoaded: true) and then waits with RunUntil until offers.ActiveOffer is set. RunUntil stops on the first DependencyResolutionException wrapping a NullReferenceException. That exception is what the lobby throws when it builds its top panel with no art. The shared LobbyShell is changing so that LoadTheLobby always runs the load through to that art-less top panel, with no argument. It also makes RunThrough protected, and RunThrough swallows that exception and keeps running the main thread.

So here I drop the Skip, call plain LoadTheLobby(), and wait with RunThrough instead of RunUntil. The offer service can then keep working after the panel step fails. Keeping RunUntil would probably surface the art-less panel exception and fail the test. The assertions stay as they are: the active offer's offerId equals GameServer.PersonalOfferId, and _session.Promotions reports MultiplyXp enabled. RunThrough gives up after 60 seconds, so a missing offer still fails with "no offer shown".